The shop test checks only that the offer list opens with the right price labels. It does not cover what happens when a player tries to buy the first pack and the purchase ends unpaid, or whether closing and reopening the shop shows the offers again. A buy that fails and leaves the client stuck mid-purchase, or a shop that comes back empty, would block players, so both need to be covered.

The test opens the shop, checks the recorded actions and reads the first row's `label_detailed`. I extend the same scenario rather than writing a new one, because the shop is already open with `list` and `first` in hand. First I run 100 frames so the show animation is done and the window stays open. Then I take a fresh `Harness.Mark()` so `Harness.Sent` counts only what the click sends, and I click the first row's `button`. I wait until the message manager is showing a message of type 1 as the failure signal. I assert exactly one `CMD_MDP_CREATE`, which catches a double send, and that `getCsIAP.BuyingPurchase` is null, so no half-finished purchase is left behind to block the next one.

For the reopen, I close through `content/button_x`, wait until `shop.visible` is false, then reopen from the top bar's `button_inAppPurchase`. I require `list.childCount == 7` and a first child different from the old `first`. That probably pins down that the rows are rebuilt rather than left stale or empty.